The response message that initializes the data sheet question edit screen exposes entity-layer types across the service boundary. The add option, data sheet type, document type and price list item owner are typed as Marketplace entity enums, and the number-of-question-lines options are a plain collection type. The controller already assigns data-contract values such as DataSheetAddOptionsDataContract.AddQuestionToSection to the model. It needs the response to use the same service contract types so the two line up. The wire contract should be expressed in data-contract types, consistent with the sibling request messages for data sheets.

Today InitDataSheetQuestionEditModelResponseMessage declares AddOption as a nullable DataSheetAddOptionsEnum, DataSheetType as a nullable DataSheetTypeEnum, and DocumentType and PriceListItemOwner as nullable DataSheetDocumentTypeEnum, all from AlneDex.Entities.Marketplace.DataSheet. NumberOfQuestionsLinesOptions is a CustomList<int> from the collections namespace. Meanwhile the generated controller sets Model.AddOption.Value to DataSheetAddOptionsDataContract.AddQuestionToSection. The neighbouring data sheet message is also moving its DataSheetType and availability mode to the contract types in AlneDex.Services.Marketplace.Contracts.DataSheet. Leaving this response on entity enums would keep the service contract inconsistent and force mapping at the edges.

The direct fix is to retype these members to their data-contract counterparts. DataSheetTypeDataContract replaces DataSheetTypeEnum, and DataSheetDocumentTypeDataContract replaces DataSheetDocumentTypeEnum for both DocumentType and PriceListItemOwner. DataSheetAddOptionsDataContract replaces the add options enum, and Fenlalio.CommonLibrary.SOA.CustomListDataContract<int> replaces CustomList<int>. I keep every one of them nullable, as before, so "not set" still survives serialization. The alternative the code hints at is converting in the controller's FillModel. That would duplicate mapping logic, so I prefer fixing the contract itself. I leave ObligatorinessEnum and ParentOutlineUpdates alone, because their types live outside the DataSheet namespace and are not part of this mismatch.

Whoever fills this response, probably the service implementation, must now produce contract values instead of entity enums. That code needs a look, along with any FillModel code that reads these properties. The controller code that runs with this response is being adjusted too. It now constructs the service client by its fully qualified AlneDex.BLTemplate.Services.Contracts.DataSheet.DataSheetServiceClient name, uses Default instead of Undefined in the perspective switch, and checks DataSheetQuestionEditInitActionEnum in the add-option default. I need to make sure the enum member names line up between entity and contract, for example AddQuestionToSection.

A test should check that a create init with no add option gives AddOption AddQuestionToSection. It should also check that the DataSheetType, DocumentType and PriceListItemOwner values round-trip through the contract, and that NumberOfQuestionsLinesOptions serializes with its integer entries intact.